Several item tests take shortcuts around the game. They run an item's actions by calling them straight on the components. They set a lantern's `lit` flag or a mate's grounded fields by hand. They build a ghost or a spawner out of nothing. They fire the equip RPC with raw arguments. Because of this, the tests can pass while the real path a player goes through is broken. The tests should instead drive the game as a player and the engine would: press use on the held item, let the engine report ground contact, use the beach's real suitcase loot, and use a ghost from the level's own spawner.

Today the tests use a helper, `Use<T>`, that takes every enabled component of one `ItemAction` type on the item. It sets `character` on each to the local scout and calls `RunAction` on each. This skips the item's own use flow: the cast, any guard the item runs before firing, and any action of another type that a real use would also run. Other tests set state the game normally derives for itself. The torch test writes `lamp.lit = true`. The warp compass tests write `mate.data.isGrounded` and `groundedFor` directly. The ghost test builds a `GameObject` with `Peak.GhostBall` and a bare `Rigidbody`, then assigns the target by hand. The wafer and lollipop tests build a `Spawner` in single-item mode around one prefab. None of these tests show that the real game path behaves as the mod intends.

My plan is to make `Use` take just the item. It will call `item.StartUsePrimary()` and then advance `Host.Frames(2)`, so the cast completes and the item fires whatever actions it really has. All callers drop their type argument. Where the torch test needs a lit lamp, it uses the torch first instead of poking `lit`. I considered keeping the typed helper and only fixing the callers that set flags. That would still miss a mod hook placed on the use path rather than on a single action, so I drop it.

For grounding, I add a `Stand` helper. It sends a collision between the scout's hip bodypart and the beach segment's `Terrain` collider, then runs `EngineLoop.RunFrames(10, 0.2f)` so the game itself accumulates grounded time. The compass's not-on-ground test needs the opposite case: the mate has just touched down and has not stood long enough. For that I send the same collision once with no wait before using the compass. This pins the grounded-time threshold with real engine state instead of an invented `0.5f`.

The ghost test now climbs onto segment 1 at ascent 9 and enters segment 3 through `StandInGame.EnterSegment`. It takes that segment's `GhostBallSpawner` and runs one frame just short of its `currentSpawnTime`. It then places the scout at an offset from the spawner and waits. It asserts that a naturally spawned ghost targets the scout, lights the torch by using it, and steps at most 300 frames until `burnTick` is positive. The velocity expectation flips from `z > 0` to `z < 0`. With a real spawn, the scout sits at −50 in z from the spawner. The ghost approaches from the spawner's side, so "pushed away" points the other way than in the hand-built setup. I should confirm that sign against the torch's push code.

For the loot tests, I draw from the "LuggageSmall" entry of `Luggage.ALL_LUGGAGE`: 2000 draws for the wafers and 400 for the lollipops. The wafer check keeps only the cookie-named results and asserts the vanilla share lies between 0.4 and 0.6. A ratio is less fragile than the old raw count, and it no longer depends on a spawner configured by hand. The lollipop test loses its `InitState` seed and its cleanup, because nothing is created anymore. The unequip test calls `items.EquipSlot(Optionable<byte>.None)` instead of the raw `EquipSlotRpc` with −1 values.

The same sweep touches a neighbouring test file. Its `PickUp` aims at the item's collider bounds centre. Its jump helper splits into `Land` and `PressJump`, and the lollipop test there uses a `Suitcase` helper. The edge cases I want these tests to pin down are these:
- Using the compass with no mate is kept and leaves a notice.
- A mate who has only just landed is refused with `NotOnGround`.
- A mate who has stood a while is warped to and the compass's last use is spent.
- A cooked toxic drink gives a single boost with no pending dose.